Several status filters (the active/off switch, Blokada, Rozliczenie, Terminowosc, Mail) reject common spellings such as "Wlaczony", "Disabled", "Rozliczona", "W terminie" or "Wyslano". Those texts should map onto the existing states so filters and stored settings written that way keep working.

Apart from the active/off switch, each of these enums has only its canonical names today. The active/off switch already accepts a few synonyms (Wybrany, Nie, Nieaktywny, Wszystkie), but the others have only two names each. Any text read by name, probably through Enum.Parse or a similar lookup, fails on the wording people actually use. I'll add alias members that point at the existing values rather than building a separate translation table. The aliases come last and carry explicit values, so Zablokowane, Odblokowane and the other original members keep their numbers. This matches how the neighbouring enums are already extended.

Aliases have side effects I need to check. GetNames gets longer and GetValues repeats values, so any combo box built from them would show duplicates. ToString on a value with several names is not guaranteed to return the canonical one. NieRozliczone and Nierozliczone differ only in case, so I must confirm no case-insensitive parse or dictionary trips over them. Tests should parse every new spelling to the right value and confirm the original numeric values stay the same.